The tray notification tests in the shell test class start the whole desktop container through Ioc.Setup just to get the global message listener, the message aggregator and the hard-quota service. They also read expected texts through the app's generated AppResources class, which is internal to the app. So these tests depend on every registration the start performs and on seeing into the app's internals. The tests should build only the listener and the aggregator they exercise, and compare against the app's real resource texts, while checking the same balloon titles and messages as before.

Today three of the notification tests call StartContainer. It runs Ioc.Setup with a stub IAppEventNotifier, takes Ioc.Messenger, hooks ShowSystemTrayMessage into the balloons collection, resolves GlobalMessageListener from Ioc.ServiceLocator and calls RegisterMessageListeners. The aggregator and IHardQuotaService also come from the locator. Expected strings come straight from AppResources properties such as Notification_UploadComplete_Title and Message_UserOverQuota. That couples three small tray tests to the whole ServiceRegister graph and to a class the app keeps internal, so the tests break or fail to compile for reasons that have nothing to do with notifications.

I want a helper that builds only what these tests touch: StartListeners, with out parameters for the aggregator and the quota service. It creates its own SimpleIoc and registers Messenger as IMessenger plus TransfersViewModel. It points CommonServiceLocator's provider at that container because the aggregator looks up the transfers view model through the service locator. Then it gets the messenger from it, registers the balloon sink, and constructs GlobalMessageListener by hand. The listener gets the messenger, the existing Dispatcher and LogProbe, a fresh HardQuotaService, and null for the other dependencies. It registers the listener's handlers as InitApp does and builds MessageAggregatorService over the same messenger. I considered keeping Ioc.Setup and only replacing the resource access. But the point is to stop depending on the full container, and the migration tests still cover that the container resolves the screens' services.

The main risk is the nulls handed to GlobalMessageListener. RegisterMessageListeners and the handlers these tests drive must never touch them. Those handlers cover share completion, check-in and check-out, and the over-quota change. If one of them does, the test will fail with a null reference rather than pass silently, so that is caught. The quota test used to fetch the service from the locator. Now it must use the same instance the listener was given, which is why it comes back through an out parameter. The balloon handler must be registered on the messenger before any message is sent, as before.

For the texts, I read them by name through a ResourceManager. The base name is MeldaRix.Client.Windows.Ui.Resources.AppResources, and the assembly is the one holding Globals. A misspelt name yields null. Then the equality checks fail, or string.Format throws on a null format. Either way a typo cannot pass quietly. The asserted texts and format arguments stay the same: counts of 2, "plan.docx", "Ann".

The tests still set the process-wide locator provider, so the class stays in the ServiceLocator collection. The summary should now say the aggregator reads the shared locator instead of saying Ioc.Setup sets it. The Notifier stub and the usings for AppLifecycle and Resources become unused and go. The conflict, login-reminder and errors tests only need their assertions switched to the new text lookup.

What the tests should keep pinning down does not change. Two finished uploads make one balloon with the plural message and nothing after it. Two move failures make a counted title with the recovery-folder message. Shares, check-out and check-in each give their balloon. Only the switch into over-quota is told, and clearing it stays silent within the short wait.